GetParentLinks(thoughtId, excludedParentId) dereferences concept.Data straight after GetConcept, even when that load failed. A missing or unloadable thought then causes a crash instead of a clean failure. It should return a failed ItemsResult so callers can handle the problem. The same fix applies to the similar parent/link lookups elsewhere.

Right now GetParentLinks calls GetConcept(thoughtId, false) and immediately reads concept.Data to gather the parent ids, excluding excludedParentId. Nothing checks whether the load succeeded. When it fails, Data is probably null or partial, so the Select throws instead of the method reporting the failure through its ItemsResult. I want a guard right after the load. If the concept reports a non-success, the method returns a failed ItemsResult through the generic failure factory, passing a null string list, before touching Data. That matches how the other result types signal failure. I would rather not wrap the method in a try/catch or only null-check Data, because the wrapper already says whether it succeeded.

The same pattern, load then read Data right away, appears in many sibling implementations of this parent/link lookup across the client and sync code. Each gets the same early-return guard, using its own success check and failure factory. A test should load an unknown thought id and assert that the call returns a failed result rather than throwing. It should also confirm that a successful load still excludes excludedParentId.